When a script's "key" command has a duration that is missing or cannot be parsed, the command fails but the key stays pressed for the rest of the run. Later steps then see a key held that nobody asked for. A bad "key" line should fail without changing input state. Separately, the documentation for Find says it returns null for an unknown name, but it throws. The text should match that behaviour.

In the "key" case, Host adds the parsed KeyCode to UnityEngine.Input.held before it evaluates Number(args[1]) inside the Wait call. If args[1] is missing, or float.Parse rejects it, the exception is thrown after the Add, and the Remove never runs. The key stays in held. I'll parse the seconds into a local first, so every argument is checked before any input state changes. A try/finally around Wait is another option, but I only want the case where the line itself is bad, so parsing up front is enough. While I'm here, the private generic helper Input<T> clashes with the Input class name, which is why the code spells out UnityEngine.Input. It has one caller, "type", so I'll inline it there as Find(...).GetComponent<InputField>() and drop it. The plain name Input should then resolve to UnityEngine.Input, probably through the existing using; that still needs a compile check.

The Find summary says it returns null when nothing matches, but the method throws ArgumentException "unknown object ". I'll correct the summary. A test should run a "key" line with a non-numeric duration and one with no duration, and check that both throw and leave Input.held without the key. A valid "key" line should still add the key and remove it after the wait.